When a maintenance plan is moved to another pattern and saved through the web bridge, it can no longer be found by its id, because PatternId is part of its key. Plans should be identified by their Identity id alone, so that changing the pattern updates the same row.

Today the PatternId field description on CTableMainteance carries both InPrimaryKey and ForeignKey. Its doc comment says the key therefore spans PatternId and the Identity id. Changing PatternId alters the key itself. A save through the bridge then probably cannot match the existing row by its full key, and the plan is lost or duplicated. The id is already an identity, so it is unique on its own. I will drop InPrimaryKey and keep ForeignKey, since the pattern reference stays valid. I will also rewrite the comment to say the id alone is the key.

Other tables need the same review. DeviceMileageDay, for example, should be keyed by DeviceId and DateDay together. Code that builds keys or caches from these flags should still get a look. A test should load a plan through CWebLantania and set PatternId to 3. After Save2, it should read the plan by the same id from the database and see PatternId equal to 3.